When the player moves between a planet's orbit effects, the screen effect of the region just left stays switched on. Going from the black-and-white zone into the bleeding-colours zone leaves the black-and-white script running, and flying out past every effect leaves the last one enabled, so effects pile up or linger. Only the effect for the current region should be on, and none at all beyond the outermost one. Separately, the terminal's lights should come on one by one at a steady spacing, not in irregular bursts or with long gaps.

Today `shadereffector.SetCurrent` just stores the new effect and, when it is not null, its name. Nothing switches off the scripts of the effect it replaces, so the black-and-white script stays enabled when the bleeding effect takes over. When the player leaves every region and null is passed, the old effect's scripts keep running as well. The existing orbit test hid this: at 4000 units it forced `bwEffect.intensity` to 0 and checked for a plain copy, which passed because the stale black-and-white script was still enabled and only doing nothing.

I want the fix inside `SetCurrent`, since every effect change goes through it, rather than having each caller or the per-frame orbit logic turn effects off. When a current effect exists and differs from the incoming one, I disable each script in its `script` list, skipping null entries. Setting the same effect again changes nothing, so there is no flicker from repeated calls, and passing null still keeps `currentEffectName`. Enabling the new effect's scripts presumably stays where it is now and still needs a look.

The orbit test has to be reordered. First I place the player at 1000 and check that the bleeding effect is current, that `bwEffect` is now disabled, and that the blit material and shake are as before. Then I move to 4000 and check that `currentEffect` is null and that `bleedingEffect` is off. Only after that do I re-enable `bwEffect` by hand with intensity 0, so the plain-copy path is still tested on purpose and no longer depends on the bug.

For the terminal lights, the test already checks that no more than one light comes on in a frame. I also want to check the spacing. I count the frames in a row with no new light and require the longest such run to be exactly 1, which means about 0.06 s between lights at this step size. That bound depends on `Dt` and on the lighting interval, so I need to confirm both match. I also need to confirm that the frames before the first light and after the last one do not push the run past 1 within the 53 steps.